A crossfade merge produces a file longer than the combined audio. Two 6-second tracks with a 3-second crossfade should yield about 9 seconds, but the output runs longer with trailing silence. The merged file should end exactly when its last-ending track ends.

The crossfade path adds every faded, delayed track to a mixer with ReadFully set, so the mixer never ends. A TakeSampleProvider cuts it to totalDuration. That length is computed after the loop as currentTime plus the last track's actual duration. By that point, currentTime has already been moved past the last track (its start plus its duration minus the crossfade), so the last track's length is counted twice. For 6 s and 6 s with a 3 s crossfade, the second track starts at 3 s but the result comes out at 12 s instead of 9 s. The extra time is silence.

I could subtract the last increment back out, but that breaks when currentTime is floored at zero. After such a reset, a short later track can end before an earlier, longer one. So inside the loop I take the maximum of each track's start plus its actual duration. That gives the true end of the output in every case. A test should merge two 6-second tones with a 3-second crossfade and assert about 9 seconds of output. It should also check the gain in the overlap.